The backing fields behind the feature-layer events in the WindowsForms collection classes have numbered names such as featureMouseHandler43 and featureDragHandler66. These names do not say which event each field serves. That makes the add/remove accessors and the raise code hard to read, and it is easy to wire the wrong field. Each backing field should get a name that matches its event, for example the field behind ClusterablePin4MouseOver. Behaviour must not change at all.

ClusterablePin4MouseOver currently keeps its subscribers in featureMouseHandler43. Its add accessor snapshots the field, builds a new chain with Delegate.Combine, and publishes it with Interlocked.CompareExchange. It retries until the value returned matches the snapshot. The remove accessor does the same with Delegate.Remove. Nothing in the code is broken. The problem is only the field name: the number tells a reader nothing, and the summary comment has to spell out which field this event writes. The sibling events, such as Pin1MouseOver with featureMouseHandler29 and the drag event with featureDragHandler66, have the same problem.

I'm renaming the field to clusterablePin4MouseOverHandler, following the event-name-plus-Handler pattern I'm using for pin1MouseOverHandler, pin2MouseOverHandler and clusterablePin4DragEndHandler. I'm updating the doc comment to match. Every reference to the field has to change together: the initial read in add and remove and both CompareExchange calls. The field declaration probably sits elsewhere in this partial class, and it and the code that raises this event need the same rename. I still need to grep for any leftover featureMouseHandler43. I'm keeping the retry loop and its reference comparison exactly as they are; folding this into the compiler-generated field-like event would be a separate change. No new test is needed beyond building and the existing event tests. At most, a test could confirm that subscribing, raising and unsubscribing ClusterablePin4MouseOver still reaches the handler exactly once.